The `EventID` enum has two names, `Suggest` and `OnShowSuggest`, for the same value. That makes it unclear which name to use when posting or listening for the hint event. I want one name for it, and I want every sender and listener to keep working after the duplicate is gone.

Today `EventID` declares `Suggest` and then makes `OnShowSuggest` an alias of it. `PanelHint` posts `EventID.Suggest`. This controller registers `OnSuggestEvent` for `EventID.Suggest` when it starts, alongside `SkipLevel`, and removes that listener in `OnDestroy`. The code does not depend on the two names sharing one integer value, since the post and both listener calls all use `Suggest`. Anyone reading or searching for `OnShowSuggest` misses these call sites.

I'm keeping `OnShowSuggest` and dropping `Suggest`. It matches the `On...` naming of the neighbouring members and the `POSE_CTRL_SHOW_SUGGEST` signal. Because it takes `Suggest`'s slot right after `None`, the numeric values of `TimeOut` and the later members stay the same. The post in `PanelHint` and both the add and remove calls here must switch together, or the compile breaks. Any other references to `Suggest` in the project still need a check. A test should confirm that showing the hint still reaches `OnSuggestEvent`, and that destroying the controller unregisters it.